The sweep tests, like several other table test classes, each carry their own copy of the code that seeds the random generator, loads the offline GameMaster scene and finds BYMaster. The copies drift apart and are tedious to maintain. The sweep tests should use one shared table setup.

Today Sweep_AKingTakesItsOwnTypeAndTheBombFourToSixFish sets up the table inline. It seeds Random with 5, sets the offline platform, registers and prepares the scenes, loads FKBY_Game_GameMaster, runs 0.1s at 1/30 steps and then looks up BYMaster in a local variable. TableTests, TableJobsTests, SpecialsTests and DNTGManagerTests repeat the same steps with seed 7, and most of them also repeat an Until helper. I am moving all of this into a shared abstract base over EngineTest. It holds master and server as protected fields and provides EnterTable and Until, so each class inherits them rather than copying them.

For this file, the test calls EnterTable and reads the inherited master field. The Example and SceneManagement usings are no longer needed. One change in behaviour needs checking: the shared setup seeds with 7, not 5. So the test must still see a king take its own type and the bomb sweep four to six fish for bombs 11 and 10. The sweep assertions have to hold with the new seed.